The pharmacy lookup entities, t_pharmacy_dayuse and t_pharmacy_timeuse, along with their sibling entity classes in the other modules, are still written against the Entity Framework object-services types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where those same types live under a different namespace. Until every entity class refers to the package's types, the model will not build or load consistently with the rest of the data layer. The entities should compile and behave exactly as they do today, with the same keys, nullability, relationships and serialization, but on the new Entity Framework runtime.

Right now t_pharmacy_dayuse and t_pharmacy_timeuse both derive from System.Data.Objects.DataClasses.EntityObject. Their attributes, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, come from that same namespace. So do their helpers: StructuralObject.SetValidValue for the scalar setters, and the IEntityWithRelationships cast that reaches RelationshipManager for the navigation collections. Each entity exposes an int key (DayUseID or TimeUseID), a non-nullable string name, an int Index, and two EntityCollection navigations. On day-use these are t_examination_prescriptions_pharmacy through ibfk_3 and t_prescriptions_template_set through ibfk_3. Time-use has the same two through ibfk_4.

The need is plain. Once the project references the Entity Framework package, the object-services types live under System.Data.Entity.Core.Objects.DataClasses. Every fully qualified global:: reference to the old namespace now binds to the wrong assembly's types, or doesn't bind at all. Mixing the two is not an option: an entity whose base class comes from one stack can't be tracked by a context from the other. The other entity files, t_material_unit, the two t_pharmacy classes and more, are being moved in the same sweep, so this file has to follow.

I'm keeping the edit to a namespace rename and nothing more. I could regenerate these classes as POCOs or DbContext-style types, but that would change base classes, serialization contracts and every caller that relies on EntityObject behaviour. The code already refers to these types entirely with global:: qualified names, which makes a mechanical substitution exact: every System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. The class shapes stay as they are, and so do the property names, the EntityKeyProperty and IsNullable flags, and the relationship name strings such as "dentistryModel.t_examination_prescriptions_pharmacy_ibfk_3". The comments also stay accurate. The setters still call SetValidValue with false for the names, so assigning null still throws a ConstraintException. The navigation setters still ignore null and otherwise call InitializeRelatedCollection, and the getters still go through GetRelatedCollection.

For edge cases, I have to make sure no reference to the old namespace survives anywhere in the file. That includes the parts of each class outside the hunks I touch, like the factory methods and the rest of the navigation region. One leftover reference would either fail to compile or quietly pull in the old assembly's type. DataContractAttribute(IsReference=true), Serializable, XmlIgnore and SoapIgnore come from other namespaces and stay untouched.

Beyond this file, the related entity classes it refers to still need a look. t_examination_prescriptions_pharmacy and t_prescriptions_template_set, together with the model-level relationship and assembly attributes, probably have to move as well. The object context class that owns these sets needs the same treatment. Any hand-written code that imports System.Data.Objects for ObjectContext, ObjectQuery or EntityKey has to follow too. The project references need a check that the old System.Data.Entity framework assembly is no longer needed for these types.

A test should load the model and materialize a t_pharmacy_dayuse and a t_pharmacy_timeuse from the context. It should check that both navigation collections come back non-null and empty when no related rows exist. It should confirm that assigning null to DayUseName or TimeUseName still raises a ConstraintException. A data-contract serialization round trip should keep the related collections intact.